The world scene is wired wrong in several places, and the game misbehaves. After a jump the player never lands, because nothing under the spawn holds them. Sprinting does not measurably move them faster. The first-person camera neither bobs nor looks level. The health stretch and mana icons float free of the player, and the bleed overlay never shows fully. The night lock sits on the Watchman instead of the door. The chopping sound does not loop. Please fix the scene so each of these behaves as intended, with the tutorial keeping its short ground over the fall zone.

The scene builder sets up World with a standalone "Directional light" and a separate "Sun" that carries daymanager. It also creates the HUD, the health stretch and the row of ten mana icons as free top-level objects. There is no ground collider anywhere, so the spawn at V(7, 12) has nothing under it. That probably explains why a jump never returns the player to their starting height, and why holding LeftShift alone could only check speedmult and never real movement. I want a "Terrain" object with a wide box collider just below the spawn, 1000 by 2 by 1000 at y -19. Its top then sits at -18, and the player rests at -17. The saved posy and the respawn position in the tests have to move down one unit to match.

The tutorial is a special case. It reuses World, but the tutorial needs its ground to end so the player can walk off into the "fall" trigger at y -60. Rather than branch inside World, I look up "Terrain" in Tutorial and shrink it to 20 by 2 by 40, centred on (7, -19, 12). That puts its edge 20 units ahead of the spawn. A separate ground built only for non-tutorial worlds would duplicate the layout, so reshaping the shared one keeps World the single source.

Lighting should come from the Sun itself. daymanager probably drives the light on its own object, so I drop the lone directional light and put the Light component on the Sun. The health stretch and mana icons belong to the local player. I create them under the player prefab after the clone early return, and move puppetlatch behind that return too. guihpbar goes on every player, clones included. The bleed overlay gets max set to 1, which should let its alpha reach 1 while bleeding and 0 afterwards. PlayerCore.deadtt starts at positive infinity for clones and at 0 otherwise. That way a clone's first frame leaves it where SummonClone places it, and deadtt only passes at a real respawn.

In first person, updown currently moves the camera itself with min and max of 1. That fights HeadBob, whose midpoint is 1, so the camera never bobs visibly. I move updown onto the fpst look target instead, with min and max of 3, and lower both fpsp and fpst to -0.4 on the graph. The camera then stands at eye height and looks level. HeadBob is free to change the camera's local y while walking.

The remaining fixes are small corrections of values. locket belongs on the door's blockontime, not on the Watchman's changeplacehour. univSound's AudioSource loops, since the chopping sound runs until Inventaire.stopSon ends it. The WoodWall collider centre rises 0.5. The chest collider becomes 1 by 1.2 by 1 with its centre at -0.4, so it reaches the ground. The sparks emitter gets explicit energy of 5 to 20 and emission of 5 to 10, instead of defaults.

Tests should pin down several things. The player rests at (7, -17, 12) and returns to the same y after a jump and a 1.5 second wait. Sprint with mastery covers between 1.25 and 1.35 times the walked distance. The camera's local y leaves 1 while walking in first person. The bleed overlay alpha is 1 while bleeding and 0 after it ends. The health stretch scale is 1 at 50 health. The door collider starts disabled by day. Saving stores posy -16, and after death the saved posy is -17.